The BulletedList control only reacts to changes in the collection it creates for itself. If a different collection is assigned to Items, for example through a binding, the list does not show what that collection already holds and does not follow its later changes. Removing items or clearing the collection also leaves the old entries on screen. The control should always show exactly the items in whatever collection Items currently holds, including after removals and clears, so that bound lists stay accurate.

Right now the propertyChanged callback of the Items bindable property only casts the bindable to BulletedList and does nothing else. The constructor creates an ObservableCollection, assigns it to Items and attaches Items_CollectionChanged to it. That collection is the only one ever watched. Items_CollectionChanged returns early whenever NewItems is null or empty, so removals and resets change nothing on screen.

I want to handle the collection lifecycle in the propertyChanged callback. It should detach the handler from the old ObservableCollection<BulletedListItem>, attach it to the new one, and then rebuild _mainStack from the current Items. Rebuilding means clearing the children and adding each item as a View. If Items is null, the rebuild only clears. I also want to reuse this rebuild in the collection-changed handler for events that carry no new items. Working out which view to remove for each event would be more code than it is worth for a small list, and it would still fail on Reset, which carries no old items.

Setting Items in the constructor probably fires the callback too, because the value changes from the default. That means the handler may already be attached before the constructor adds it again. So I detach before attaching, both in the constructor and in the callback, to avoid subscribing twice and showing every item twice. The misleading comments need updating to match. Tests should cover several cases. Assigning a prefilled collection should show its items. Adding to the new collection should show the added item. Changes to the previously assigned collection should no longer affect the display. Remove and Clear should take views away. A single Add should produce exactly one view.